The quest list's info button has no test coverage. The quest tests check panel descriptions and daily-quest availability, but nothing confirms that tapping the info button brings up the explanatory prompt with the expected wording. That gap lets a regression in this player-facing help go unnoticed.

QuestTests walks through the quest flow. It checks the "lq_first_word" panel description and asserts that DailyQuestList starts empty. It then drives a turn with UpdateTurnParameters and waits for the quest to reach COMPLETED. The info button on the quest list is never exercised. I want to place a check right after the initial-state assertions, before any turn is played, so the UI is in a known resting state.

I'll find the QuestPanelContainerV2 in the scene and call InfoButtonClicked directly rather than simulating a pointer event, which keeps the test independent of layout. The prompt probably opens asynchronously, so I'll run the engine for a few frames. Then I'll locate the QuestPromptV2 and read its WELRERENText child. I'll pass true to GetComponentInChildren because the text may sit under an object that isn't active yet. The assertion should pin the exact string "Complete tasks to claim rewards". Whether the prompt's presence affects the later turn flow still needs a look.